The download code checks Connectionsettings.iFlagForAddressableCommunication against PROTOCOLID, a small enum with only SERIAL and GSM. That flag's values are already described by addressableComPort, which also covers USB and TCP/IP. Two enums for the same setting, with different names for the modem case, make it unclear which one is authoritative. They could also silently drift apart if either one is renumbered. I want every check of this flag in the download routines to use the single enum that documents it, and the redundant one retired. Serial and modem downloads must behave exactly as they do today.

Today the download routines branch on Connectionsettings.iFlagForAddressableCommunication by casting members of PROTOCOLID to int. SERIAL selects the COM port path: InitializeSerialPort, Write, then copying SerialCommunicationManager.udtArrayResponse into byteResponseFromPanel. GSM selects the modem path, which sleeps 300 ms and calls setModemFlags. After a reply is read, the same pair of checks decides between the two abort conditions. On the modem path, bNoCarrierFlag returns -1. On the serial path, bComClosed does the same. Some call sites only test the serial case and have no modem branch.

The enum that documents this flag is addressableComPort. Its summary names iFlagForAddressableCommunication directly, and it defines SERIAL = 1, MODEM = 2, USB = 3 and TCP_IP = 4. PROTOCOLID defines SERIAL = 1 and GSM = 2. The values match numerically, so nothing is broken yet. But the match is an accident of two separate declarations. Anyone reading these comparisons has to check both enums to confirm they agree. A future edit to one would quietly send downloads down the wrong path. The naming also disagrees: the comments here speak of a "Modem Port", while the enum used says GSM.

I could keep PROTOCOLID and add USB and TCP_IP to it, or alias one enum to the other. Both options still leave two names for the same setting. Since addressableComPort already owns the full set of values and is the one whose summary points at this flag, I will switch every comparison to it. SERIAL becomes addressableComPort.SERIAL and GSM becomes addressableComPort.MODEM. Then I will delete PROTOCOLID. To keep the GSM meaning discoverable, I will note in the addressableComPort summary that MODEM is the GSM case.

Behaviour should not change. Every comparison is an integer equality against 1 or 2 before and after, so the serial and modem branches fire for the same flag values. Values 3 and 4 matched neither PROTOCOLID member, and they will match neither SERIAL nor MODEM either. So wherever these if/else-if chains have no further branch, USB and TCP/IP still skip this code. In the post-read abort check, that means neither bNoCarrierFlag nor bComClosed is consulted for those media, exactly as now. I am deliberately not adding handling for USB or TCP/IP here, because that would be a behaviour change beyond this cleanup.

Removing PROTOCOLID means any other reference to it in the project will stop compiling. I need to search for it, probably in the upload and connection code as well, and convert those uses the same way. The compiler will flag anything I miss. I also need to look for places where the flag is assigned, not just compared, to make sure those use addressableComPort too. Otherwise one side of the comparison would still lean on the old names.

For tests, the key point to pin down is that flag value 1 takes the serial path and value 2 takes the modem path in each download routine. A further test should confirm that a dropped carrier on the modem path and a closed port on the serial path still return -1 even when part of a reply was read. A check that values 3 and 4 enter neither branch would guard against accidental widening. An assertion that addressableComPort.SERIAL equals 1 and MODEM equals 2 would catch any renumbering that would break stored settings.